A scheduled battery test can start while the UPS is unreachable. When the link is lost, the last mode the battery test manager was told about stays 'L', so a test that comes due still gets launched. Tests must run only when the UPS is connected and on mains with no test running. A test that gets skipped has to stay in the schedule.

Right now BatteryTestManager.check returns early only when its private _mode is not 'L' or isTesting is set. _mode is fed by onUPSModeChange, but on loss of connection setNoMode only puts '-' into Global._ups_mode and never tells the manager. So after a disconnect the manager probably still believes it is on mains and fires a due test. I could make setNoMode also call onUPSModeChange('-'), but then two copies of the mode would have to stay in sync. Global._ups_mode is the value the rest of the app already updates, so check should read that directly.

The tests need to follow this. The constructor in BatteryTestManagerTests has to set Global._ups_mode to 'L', the same way frmMain.parseRawMode does, as well as calling onUPSModeChange. The frmUPSConfigTests case needs the same setup. NoTestOnBatteryOrWhileOneRuns gets a '-' case that only sets Global._ups_mode, which is exactly what setNoMode does. It should assert that nothing is sent and that the item is still in the schedule table. The class should also clear the schedule table on dispose, because a leftover test would otherwise be picked up by the agent on its next run.